The abstract members of SpecificationFacadeRule have names like ComputeSerializer, AwakeSerializer and FindSerializer, which say nothing about what they do. Subclasses and callers are hard to read. Members that create the bar item, return the icon, load or release a form, reset state, and set text should be named for those jobs.

SpecificationFacadeRule declares abstract members whose names all end in "Serializer", though their signatures show other jobs. One returns a BarItem, one an Icon, some take a Form, one takes a string, and some take nothing. The names mislead anyone reading an override. ProductDescriptor shares several of these names, and RulesSingleton overrides them, so I rename both hierarchies together and keep a member's meaning the same in each. ComputeSerializer becomes CreateBarItem, AwakeSerializer becomes GetIcon, FindSerializer becomes ReleaseForm, GetSerializer becomes Reset, CountSerializer becomes LoadForm, and InsertSerializer becomes SetText.

I rename only the members whose purpose I am sure of. CloneSerializer, InitSerializer and the font conversion members keep their names for now. This is a pure rename, so behaviour must not change. The override in the NominaTotal.Expressions subclass needs the same renames, and any other overrides or call sites probably do too, so I still need to check them. The main check is that the solution builds, since a missed override turns into a compile error under the abstract signatures.